In this file, renamed fields carry their old serialized names through an alias called `Serialization` for Unity's `FormerlySerializedAsAttribute`. Anyone reading it has to look up what `[Serialization(...)]` means, and the alias clashes with the normal `UnityEngine.Serialization` usage found in other files. I want the attribute written the standard way here, so the migration intent is obvious. Existing assets must still load with their old field data.

Right now the file imports `FormerlySerializedAsAttribute` under the alias `Serialization` and tags `OverlayStrength`, `OverlayScale`, `ColorOverlay` and `OverlayScaleMultiplier` with their former names: "NoiseAmount", "NoiseScale", "Noise" and "NoiseScaleMultiplier". It works, but the name looks like a namespace or a custom attribute rather than the rename marker it really is. Another file in this cleanup already imports `UnityEngine.Serialization`, so the plain `using` and `[FormerlySerializedAs(...)]` keep the two consistent.

One option is to write the fully qualified attribute on each field. That is noisier and gains nothing over the ordinary import. The alias has to go entirely, not be kept beside the import, so there is only one spelling. Importing the namespace could bring in names that clash with identifiers in this file, so I still need to confirm it compiles. Every old name string has to stay exactly as it is, because Unity matches serialized data by that string.

A sensible test loads an asset saved with the old field names, for example "NoiseAmount" and "Noise". It should check that `OverlayStrength` and `ColorOverlay` come through with their values unchanged.